Several comments in the LTMMLib interop code describe where GUIDs came from ("no file gives a GUID") instead of what the types are. The dual-interface attributes also use a bare hex literal. Readers should be able to understand each declaration without knowing how the sources were assembled.

Right now the header of the shared declarations says a type is not ComImport when "no file gives" its GUID. The region titles use the same phrasing, and so does a test summary about a ComImport level and level 9. That makes sense only to someone who knows how the sources are split. I want the rule stated in terms of the type itself: a coclass interface takes its default interface's Guid, and a type whose GUID is not known stays without ComImport. The IltmmObjectWrapper summary currently talks about which classes declare its members. It should say what those members do, probably get and set the wrapped COM object, though I still need to check the members.

The IltmmConvert5 through IltmmConvert9 interfaces write TypeLibType((short) 0x1040), and IltmmConvert5's comment decodes that number. I'll write TypeLibTypeFlags.FDispatchable | TypeLibTypeFlags.FDual instead and drop the hex note. The old comment defines 0x1040 as exactly that combination, so the attribute value stays the same. None of this changes behaviour. The existing tests on Guid and ComImport should keep passing unchanged, and only their wording needs updating.